The test harness that drives the phone app can hang forever when the app stops printing, because it waits for output with no limit. It also quietly accepts a command the app refuses, so the test goes on from the wrong screen. Tests should fail quickly and clearly in both cases, so that the new request, trip and approval tests are trustworthy.

Right now the phone driver reads the process's standard output with a blocking ReadLine. It reads until it sees the echoed "> command" line, and then ReadScreen collects lines up to a blank one. If the app deadlocks, or waits for something that never comes, the read never returns and the whole test run stalls. There is no message and the process is never cleaned up. A second gap: when the app answers a command with a screen starting with "? ", it is refusing that command, yet Do returns the screen as if it had worked. A typo in a command like "pick" or "tap" then surfaces later as a confusing assertion failure.

I'll send every read through a single helper. It starts ReadLineAsync and waits up to three minutes. If nothing arrives, it kills the process tree and throws a TimeoutException. Null still means the phone stopped, so the existing "stopped" errors keep working. After the screen is read, Do throws with the command and the screen text if the screen starts with "? ". A test should pin down that an unknown command fails at once, naming the command.